The variable-test forms have built up clutter that hides what the code does. A local is assigned and never used, values pass through throwaway temporaries before reaching the field that stores them, a loop-style `i` stands for a VID count, and one comment names a message by a bare number instead of its symbolic name. I want these handlers to read plainly, with names that say what a value means, while behaving exactly as they do now. Clearer code matters because people copy these forms as examples.

In this form, `WndProc` copies `m.Msg` into a local `msg` only to compare it once with `formDgv.WM_DGV_CLOSED`. Its comment calls this "Message 3019", a literal that can drift from the constant it describes. `get_array_value_by_format` reads `dv_class.size` into `size` and never uses it. `btnVidListSize_Click` parses into `i` and copies that into `max_list_size`. `btnSetListAll_Click` uses `i` as the number of `list_vid` entries passed to `set_L_VidList`, and the comment repeats the bare letter.

I'll compare `m.Msg` directly and name the constant in the comment. I'll drop the dead `size` read; `size` is probably a plain getter, but I still need to check that reading `dv_class.size` has no side effect the later raw-buffer reads rely on. I'll parse straight into `max_list_size`. In `btnSetListAll_Click` I'll keep the local but call it `vid_count`, since it is passed on and the comment's "must not exceed 8" reads better with a real name. I'm not adding bounds checks or changing parse behaviour: `int.Parse` still throws on bad text, as the comments say, and changing that belongs in a separate change.

The sibling forms get the same treatment. That means renaming `idx` to `id`, comparing against `DshLib.DSJD_LONG` where a literal `0` stood, dropping an unused `asize`, dropping redundant casts and `max_size`/`new_size` temporaries, renaming `i` to `limit_id`, and referencing `AL_MSG.ALC` where `TH2.ALC` was used. Other files still need a look for the same patterns. A test should pin that everything still behaves the same. Closing the table view re-enables `btnShowDgv` and clears `f_dgv`. The list-size button stores the parsed value and still throws on non-numeric text. Set-list-all still passes the parsed count to `set_L_VidList` and logs on a negative status.